The view model that lists bridges with a printer-equipped terminal loads each PMPont inside a workEntities using block and then disposes the context. Afterwards, reading a bridge's PMBorne terminals fails or comes back empty. The bridge list, and the selection of one bridge by PontId, should come back with their terminals already loaded so the screen can use them.

Both loaders, the one for all bridges and the one for a single PontId, query e.PMPont and filter on w.PMBorne.Where(z => z.Imprimante).Count() > 0. That filter runs in SQL, so it does not fill the PMBorne navigation property on the materialized entities. The context is disposed when the using block ends. Once Pont = Ponts.FirstOrDefault() is set, any later access to Pont.PMBorne probably tries to lazy-load against a dead context and throws, or finds nothing when lazy loading is off.

The fix I want is to eager-load the terminals with Include("PMBorne") in both queries and keep the filter as it is. Keeping the context alive longer would leak it. Projecting to a DTO would change what Ponts holds. Include loads every terminal of the bridge, including ones without a printer, which should be acceptable. A test should load the bridges, dispose the context, and then read Pont.PMBorne without an exception.